During the tutorial's "finish upgrading" step, the highlighted copy of the shop button can show different text from the real button on the item being upgraded. The copy is still given the skip price when no upgrade time is left. It should always mirror the live button, so the tutorial never shows a misleading price.

In GSShopItem, while the tutorial is on ClickFinishUpgrading, the code finds the highlighted copy's "TextPrice" child via GetPriceText() and writes priceUpgradeSkip into it. It does this every time, whether or not any upgrade time remains. The real button's text probably depends on someTimeLeft, so once time runs out the copy and the original drift apart. The narrowest fix is to gate that overwrite on someTimeLeft, the same condition that already tells the two states apart. I prefer that to pushing extra state into the tutorial controller.

The tutorial test should pin this down. After Go(Step.ClickUpgradeFirstWeapon), it waits until Tutorial.GetObjectCopy() exists and then runs 90 more frames so the upgrade timer advances. It then finds the GSShopItem whose containerUpgradeDialog is active. Finally it asserts that the first Text under the copy equals that item's textItemUpgradeSkipWaitText, before finishing the upgrade and checking the weapon level as before.